Every embedded SQL call in the work-order creation function (Select, Insert, Update, Commit, Rollback, Start and Stop) first casts the current web session to PBSessionBase just to read its rtthis context. The same cast is repeated in many other files. This makes every database call depend on the concrete session base class and clutters already long statements. The SQL calls should take rtthis straight from the current session, the same way throughout the project. The statements, transactions and commit and rollback behaviour must stay exactly as they are now.

At the moment, every PBSQL call in this function gets its first argument by taking global::Sybase.PowerBuilder.Web.PBSession.CurrentSession, casting it to Sybase.PowerBuilder.PBSessionBase, and reading rtthis. That covers the select from sr_requests, the max(rel_no) lookup, the insert into sr_wor_batch with its commit or rollback, the Start, Insert and Stop on asset_transaction and asset_trans_obj along with the Commit and Rollback on sqlca in that path, the Conquest lookups against sr_new_name, sr_new_address and sr_conq_look_xref, the wko_id update, and the sr_wor_t1_batch marker insert. The cast is the only thing these call sites share that does not concern the SQL itself.

The cast only exists so the code can reach rtthis. If the session type that CurrentSession returns already exposes rtthis, the cast adds nothing. It still ties each call to PBSessionBase, so any change to the session hierarchy would break the build at dozens of sites, or fail at runtime if the object is not that type. Reading CurrentSession.rtthis directly lets the compiler resolve the member on the declared type. Before relying on that, I still need to check that the declared type really exposes rtthis. I also need to check that it is the same member the cast reached, and not a separate member that hides the base one. If a hiding member existed, the two forms would not be equivalent.

One alternative would be to read the session once into a local at the top of the function and pass that local everywhere. I am not doing that. At present CurrentSession is evaluated at each call, and caching it would change when that happens. It would also spread a different pattern through a function that otherwise just follows the generated style. A plain in-place replacement keeps each call's evaluation order unchanged. In this file I keep the global:: prefix and the existing line breaks. The other affected files keep their own forms: one uses the fully qualified name without global::, another uses the short PBSession and PBSQL names through using directives. Only the cast goes away in each.

Nothing else in these statements should move. The SQL text, the input and output arrays, the DBOutputVarInfo entries, the transaction argument (sqlca, asset_transaction, or asset_trans_obj cast to PBTransaction) and the surrounding AutoCommit toggles all stay as they are. That includes the existing quirks the comments describe. The sr_wor_batch row is still committed before the target system is contacted. A failed asset connection still returns -1 with the row in place. In the first path, the batch_input failure and success branches still roll back or commit sqlca rather than asset_transaction. The Rollback and Commit calls inside error paths also need the same treatment as the main path, or the file ends up half converted.

The same replacement is needed in the admin web service, the UDF update code and the traveller web service, and probably in further files. After editing I will search the whole project for the PBSessionBase cast on CurrentSession so that no call site is left in the old form.

The first test is a clean build, since a wrong member resolution shows up there first. Beyond that, a run of this function should still insert the sr_wor_batch row and commit it, and should still roll back and return -1 when that insert fails. The Conquest branch should still write wko_id back through the update, with its commit or rollback. The T1 branch should still add the marker row and call f_rs_create_t1_workorder. The other services should keep their existing results, for example the password update still answering "Success".